Picking up a second magnifier while one is still active shrinks the player again, but expiry only grows it back once, so the player stays permanently small. Also, when the player is disabled at the end of a round during slow motion, the physics step may stay altered into the next round. Both should return to normal.

When the magnifier is collected, the player's localScale is multiplied by 0.65 on x and y. It is multiplied rather than set so that the sign CharTurner gives x for facing is kept. I want to keep that. The trouble is stacking: a second pickup while MagnifierInt is already non-zero multiplies again, and expiry divides only once. The simplest fix is to apply the shrink only when MagnifierInt is 0. The rest of the pickup (timer UI, sound, SJ.connectedAnchor) can still run each time, since those are set, not compounded. I still need to check where MagnifierInt is incremented, so the check runs before it changes for this pickup.

In the teardown path, Time.timeScale is reset to 1 but Time.fixedDeltaTime is not. Slow motion probably scales the fixed step too, so I also restore it to 0.02f. A test should pin down that a double pickup followed by expiry returns the player to its original scale with facing intact, and that the fixed step is back to normal after a round ends mid slow-motion.